Code comments across the vehicle and simulation code cite architecture decision records by number and section, for example "ADR-0001 §6.1" or "ADR-0076". A reader of the source can't act on these. The numbers mean nothing without the decision documents, and they go stale as those documents change. The comments should say what they mean by themselves, with the record citations taken out. Every sentence should still read cleanly, and no explanation of behaviour should be lost.

In this file, which builds the prototype car, several comments lean on ADR references. The class summary says the car is "the same car ADR-0001 §6.1 uses as its worked example". The gravity comment ends with "(ADR-0068 §4.2, 'wheel only' is out)". The visual-selection comments open with "Content swap — ADR-0076" and "A per-car visual (ADR-0066 §2)". The tyre-scaling note cites "ADR-0031 §1.9". The surrounding prose already explains each point: gravity stays one uniform centre-of-mass application, a style with no authored prefab degrades to the prototype, and the per-car visual rides the rig path. So the references add an external dependency and nothing else.

The fix is purely textual. I drop each citation and keep its substance. Where a citation carried meaning, I fold that meaning into the prose, so "wheel only" stays inside the gravity parenthetical. Where a sentence was built around a citation, I rewrite it: the summary becomes "The car is expressed through VehicleDefinition", and "Content swap — ADR-0076." becomes "Content swap." I could instead replace each number with a link or a summary of the record, but that just moves the staleness problem. Plain statements of intent hold up better.

No code changes. body.useGravity, the style resolution through VehicleVisualStyles.PathFor, and the cylinder scaling all stay exactly as they are, so there is nothing new to test beyond a normal compile. The same cleanup runs across the simulation inputs, the ground probe, the rig and the simulation context. I should search the rest of the project for leftover "ADR-" and bare "§" references, including ones like "R2, R5" that only make sense next to a record.